The first time the locate dialog opens for a grid, there are no saved search settings for it yet. The dialog should still open with its normal default parameters. It should not depend on a saved entry existing for that grid name. Later opens should keep restoring the last saved settings.

Right now, when TargetGrid is set, I build a GridLocateAction and always overwrite its PageParams with SaveLocateGridInfo.GetValue<IHashObject>(TargetGrid.Name). The Closed handler that runs after ExecuteModal probably writes the parameters back under that grid name, so a grid that has never been located has no entry yet. On that first open, the unconditional assignment either throws or replaces PageParams with whatever GetValue returns for a missing key, probably null. Either way the defaults the constructor may have set up are lost. I still need to check how GetValue behaves on a missing key.

I will guard the assignment with SaveLocateGridInfo.ContainsKey(TargetGrid.Name). When an entry exists it still replaces PageParams outright, as before. When none exists, the action keeps its own PageParams. I prefer this to adding a null check after GetValue, because the check does not depend on how GetValue treats missing keys. A test should open locate on a fresh grid and confirm that the dialog uses its default params without failing. It should also save, reopen and confirm that the stored params come back.